When a player taps fire on a PvP enemy and none of the PvP scenes has been downloaded yet, the game freezes for good: the fight handler keeps trying to find a scene that is not there. Instead, the tap should fail cleanly. The player stays on the PvP screen and no fight starts. Once the download group that holds the PvP scenes has arrived, the same tap should open the fight as usual. A missing download must never lock up the client.

In PvpEnemiesAdapter, the fire handler picks a random entry from sScenes. The index is the float from UnityEngine.Random.Range, cast to int, with 0.01 taken off the length so it stays in range. It then loops while SceneExist is false, picking again each time. The old comment says it plainly: if no scene exists, this loops for ever. SceneExist probably depends on the cached mission groups and on which files sit in persistentDataPath. A fresh install, with the group listing the PvP scenes not yet fetched, hits exactly this case and hangs on the tap.

I want to check `sScenes.Any(SceneExist)` before the loop and throw an InvalidOperationException saying no PvP scene is downloaded. A bounded retry count would also end the loop, but it could give up even when a scene is present. A silent return would hide the cause. Once at least one scene exists, the random loop stays as it is and ends, so the normal path is unchanged. I still need to confirm that whatever dispatches the click catches the exception, so that the state stays STATE_PVP and nothing crashes.

The test should make mission group "3" list every sScenes entry as a `.unity3d` download, with none on disk. It has to clear the static missionGroups cache through reflection, because the adapter keeps the groups it first read for the whole process. The tap runs in a Task with a 5-second wait, so a regression fails rather than hangs. The test then records the state, writes the files, taps again and records the state once more, expecting STATE_PVP and then STATE_READY. Before asserting, it deletes the files and clears the cache again, so other tests are unaffected.